Code that holds a LazyVal cannot explicitly force it and get the result. Reading the inherited value works, but at the call site it does not show that evaluation happens there. Callers want a clearly named accessor on the lazy interface that computes the value now if needed and returns it, so eager evaluation is visible in code.

Today LazyVal<A> extends Val<A> and adds isCompleted and valueObjOpt. In LazyValImpl, reading value computes on first access when _isCompleted is false and caches the result. StrictLazyVal already holds its value and always reports completed. So forcing is possible now, but only through the generic Val accessor. That reads like a plain field access and does not tell a reader that a lazy computation may run at that point.

I am adding a `strict` property to the LazyVal interface with a short doc comment. Both implementations map it straight to value, so the compute-once caching stays in one place and is not duplicated. Every other implementer of LazyVal, probably including ones in other files, also has to implement the new member. That still needs a look, as does any call site that should use the new name. A test should check two things. On LazyValImpl, reading strict runs the initializer exactly once and then isCompleted is true. On StrictLazyVal, strict returns the stored value.